In the configuration code that sets up the gamma trackbar, the locals holding the scaled gamma minimum, maximum and current value use vague "tmp" names. Readers cannot tell that these are trackbar-scale values, as opposed to raw gamma values. Rename them so their purpose is obvious. Behaviour must not change: the same trackbar bounds and value are set.

Right now the code multiplies gammaMin, gammaMax and gamma by m_fGammaFactor and converts each with Convert.ToInt32. It stores the results in tmpGammaMin, tmpGammaMax and tmpGamma, then assigns them to InnerMin, InnerMax and Value2 on m_MultipleTrackBarGamma. The "tmp" prefix hides the one thing that matters: these are integer positions on the slider scale, not gamma values. Someone reading the trackbar assignments could easily mistake them for raw gamma. I'll rename them sliderGammaMin, sliderGammaMax and sliderGamma, which states their unit directly. I'm not folding the conversions inline into the property assignments. Named locals keep each line short, and they leave a clear spot to set a breakpoint.

This is purely a rename of three locals inside one method. The arithmetic stays the same, and so do the assignment order (InnerMax before InnerMin, then Value2) and the black-value lines that follow. No other file refers to these locals. No new test is needed. Existing behaviour, meaning the same trackbar bounds and value for a given gamma range, should come out unchanged, and a compile plus a quick look at the configuration dialog would confirm that.